When an action name's number suffix isn't a valid number, the two action handlers quietly treat it as index 0 instead of reporting it. Malformed actions should reach the existing error branch and log, not run against the wrong target.

Both handlers build `xNumber` from `actionType` with `Replace`, seed `xT` with -1 and call `int.TryParse`. They then rely on `xT == -1` to catch bad input. But `TryParse` always writes its out parameter, and on failure it writes 0. That overwrites the sentinel, so the `Debug.LogError("DESCR")` and `Debug.LogError("URL_burnFdCodeToCd")` branches never fire for non-numeric text. The code carries on as if index 0 had been requested. The first site's own comment already describes this.

The smallest fix that keeps the existing -1 check as the single error path is to use `TryParse`'s return value and reset `xT` to -1 when it fails. I'd rather do that than restructure the branches. A genuine "0" still parses to 0 and behaves as before. Literal "-1" text already hit the error branch and still does. The second site builds `xNumber` with `Replace("pl", "surv")`, which is unclear and needs a separate look, since it may rarely yield digits. I'm only changing the parse handling there. A test should feed a non-numeric suffix and expect the error log, and feed "0" and expect normal handling.